In the garage unlock menu, a player with more than ten money gets nothing. The unlock chain only handles exact levels zero to ten. Above ten, every item stays hidden and every placeholder stays shown, as if nothing had been earned. Anyone past ten should see all 24 items unlocked, the same as at ten.

The per-frame chain in luck_menu compares money with exact values from 0 up to 10. Anything that matches no branch leaves the Start state in place: all items hidden, all placeholders shown. The top branch tests money == 10. So a value of 11 or more drops out of the chain and the player loses everything they have earned. The comment even writes this down as expected. I could add branches for higher values or clamp money before the chain. Neither is worth it, because level 10 already turns on all 24 items and hides all 23 placeholders. Widening that last branch to money >= 10 is the smallest fix that keeps the cumulative structure intact.

Negative values still match nothing and keep the Start state. I am leaving that alone, and I will update the header comment and the level-10 comment so they say ten and above. The garage test case for money 11 currently expects 0 items and 0 placeholders. It should now expect 24 shown and 23 hidden, and the case for money 3 should still give 14 and 13.